Today AltrixUI.Shell finds the main window by casting AltrixApp.Environment to IShell. That ties the UI layer to how the core registers its environment, so the shell is null whenever the environment is not an IShell. Startup code should be able to state outright which window is the main window.

The Shell property has only a getter, and that getter returns AltrixApp.Environment cast to IShell with "as". The main window is therefore visible to the UI layer only if startup registers it as the core's IEnvironment. The UI layer depends on that registration even though all it needs is an IShell. I will give AltrixUI its own static field behind a settable Shell property. Startup then assigns the window directly, and the UI layer no longer reads the core environment for it. Shell stays null until something sets it, the same as before when nothing was registered. The doc comments need updating to match.

Startup code probably still has to set AltrixUI.Shell, and I need to check it. Anything that read Shell before startup ran should also be looked at. In the same pass I am tidying unused usings and qualifying Core.Services as Altrix.Core.Services elsewhere. A test should check two things: Shell returns exactly the assigned instance, and it stays null when nothing is assigned, whatever AltrixApp.Environment holds.